Several generated export classes are still not registered with the host, among them SkyController, SoundBanksInfo, the collider and collision types, Component, and the Int16 and Int64 lists. Either they fail to build or the script side cannot call into them. They should all register through the host's internal-call entry point so that script calls, including hot-fix members bound to script-side stubs, resolve at runtime.

HostRegistrationForms has two extension overloads that take a Delegate handler. AddInternalCall takes a bare "Namespace.Type::Method" name and RegisterICall also takes an assembly name. Both split the name and forward the handler to IDotnetHost.AddInternalCall. The host's AddInternalCall takes an nint function pointer, though, as the recording host in the tests shows, so passing a Delegate there does not fit the interface. I'm removing both overloads instead of adding a marshalling step, because the other registration forms already end in a pointer. Before removing them I still need to check that no export class calls them. SplitICallName stays, since the remaining forms probably use it.

The Int16 and Int64 list exports name a callback type in their MonoPInvokeCallback attributes, and that type doesn't exist yet. I'm adding a parameterless delegate with that name in the MonoGameAutoGen namespace so those classes compile. Then the registration list can call their Register methods, along with the other newly wired exports. A test should confirm that a hot-fix member such as SkyController's GetMouthPhaseIntance() ends up pointing at the script stub the host resolves, and that a plain export key like SoundBanksInfo's HasMediaRefForEvent is present.